The static dictionary in DownloadHelper is named `_storagers`, yet it maps each StorageType to an IDownloader. UploadHelper has the same mismatch with its IUploader map. The misleading name makes readers think these maps hold storage backends rather than transfer strategies. Each field should be named for what it holds, with no change in behaviour.

DownloadHelper keeps a static dictionary, `_storagers`, from StorageType to IDownloader. The static constructor fills it with a VCloudStorageDownloader for DefaultStorage and an ObjectStorageDownloader for UCloudStorage. The public get-file method builds a FileTokenInfo from the token once and uses its StorageType to pick the downloader that then calls GetFile. The mapping is correct. Only the name is wrong: these entries are downloaders, not storages, and "storager" is not a word that tells a reader anything. I am renaming it to `_downloaders` at every use, which is the declaration, the three lines in the static constructor and the one lookup.

UploadHelper has the same field name over IUploader instances, so I am renaming it to `_uploaders` at the same time to keep the two helpers parallel. Both fields are private static, so no outside code can refer to them by name. Still, I should search the whole project for `_storagers` in case reflection or other partial files use it. Lookup behaviour, including the KeyNotFoundException for an unmapped type, does not change. Existing download and upload tests should pass without edits, and no new test is needed for a rename.